When a device configuration file is uploaded, the confirmation prompt asks whether to change the configuration "to the factory defaults". That is wrong: the file holds whatever configuration the user saved or was given. The wording should say the configuration in the selected file will be applied, so users know what they are agreeing to.

This path reads deviceConfigurationText and checks that it is exactly one '[' followed by twice sizeof(TS_PIQ_DEVICE_CONFIGURATION) characters and a closing ']'. Only then does it show a Yes/No warning. If the user answers Yes, it calls SetDeviceConfiguration with 0x55534552u and the inner text without the brackets. Nothing here restores defaults. The bytes come from the file, so "to the factory defaults" is probably text copied from a reset dialog and misleads the user at the moment of confirming.

I only need to change the question so it refers to the configuration in this file. The first sentence about performance, the caption "PulseIQ™ Service Tool", the buttons and the warning icon stay the same, and so do the length and bracket checks and the call that follows. I'll still look for any test or localisation resource that holds the old wording. A check should assert the new message text and that a Yes answer still sends exactly the inner characters.